The XML report loader is cluttered with redundant casts. Nearly every string attribute read passes its default as a cast null, such as "Source", "Converter", "Borders", "Margins", "Id" and "Pattern", and the same habit shows up in the neighbouring loader files. This makes long, repetitive lines harder to scan and review. Another call in the same namespace already reads "Reference" with a bare null, so the style is inconsistent. I want the loader code cleaned of these needless casts, with no change at all in how documents are parsed or built.

Right now every string attribute lookup in this loader passes its fallback as (string)null. That covers the box shorthands (Alignment, Borders, Margins, Paddings, Background), the image triplet (Source, Converter, Compressor), the metafile Source, the container Name, the style Id and the table Pattern. The small-caps style built with GetFont also passes a cast null as its last argument. Numeric lookups sit right beside these with literal defaults such as 0f, so the cast is the only thing telling the compiler which GetAttribute overload is meant. What I need to confirm is whether the compiler actually needs that help.

A bare null has no type, but it converts to any reference type or nullable type. It is ambiguous only if more than one applicable overload takes such a type in that position. The canvas loader in this namespace already calls GetAttribute("Reference", null) and then GetAttribute("PageIndex", 0). That strongly suggests GetAttribute has a single reference-typed overload for the default, the string one, beside value-type overloads for int and float. So the cast is probably redundant. I will still open the GetAttribute declarations before touching anything. An overload taking another class or a nullable value such as float? would turn every bare null into an ambiguity error, or worse, quietly bind to a different overload.

The same checks apply to the companion files I am cleaning up with this one. PropertyCollection.GetValue is called with (string)null for brush Id, Source, Converter, Compressor, font Source and bullet Style. If GetValue is a generic method inferring T from the default, a bare null cannot infer anything and the build breaks. So I have to check that it has concrete overloads, and that only one of them is reference-typed. GetFont's fourth parameter needs the same check against its other overloads. The corners and decoration loaders also drop a (short) cast on the symbol dictionary lookups. That is only valid if those dictionaries already hold short values, so I will check their declared types. The canvas loader drops ((IGraphics)canvas) before StartHyperlink and DrawString. That compiles only if those members are reachable through canvas's static type, not only through an explicit interface implementation. If any of them is explicit, the cast has to stay.

I am not adding a named empty-default constant or a dedicated one-argument GetAttribute for strings. Either would be a new API surface for a purely cosmetic goal, and would touch more call sites' meaning than I want. Removing the cast keeps each call textually closer to the numeric calls beside it and matches the existing "Reference" call.

Behaviour should not move at all. Converter.Split still receives null when an attribute is absent, and GetImage, GetMetafile and AddContainer still see the same values. The string.IsNullOrEmpty check on the style Id and the null check on Pattern still fire the same way. The comments about shorthand-then-dotted ordering and empty elements stay exactly as they are. I am leaving the other lines in these methods untouched.

For verification, a clean build is the main gate, because every risk here is an overload-resolution or accessibility error that the compiler reports. Beyond that, a round-trip test should load a report XML where these attributes are missing: an image with no Converter or Compressor, a table with no Pattern, and a band with no Borders shorthand. It should assert that the loaded document matches what the loader produced before. That pins down that null still flows through as a string default. Separately, a style with no Id should still raise ArgumentException with "Id".